When logical gamer One is given controller One again, the other three logical gamers keep their old controllers. If One had earlier taken a different controller, the old mapping stays, and two logical gamers can end up on the same controller. Going back to controller One should restore the plain one-to-one mapping.

In SetPlayerIndex, when logical One takes a controller, the code rebuilds Two, Three and Four from the identity mapping. Controller One is then moved to the seat that One pushed out. For example, when One takes controller Four, Four gets controller One. The comment says this happens whatever the mapping was before. But there is probably no branch for playerIndex == PlayerIndex.One, so in that case the other slots are left alone. Suppose One first takes Four, so Four holds controller One, and then One takes controller One back. Two logical gamers now share controller One.

Skipping the rebuild when One is asked for controller One is not enough, because the stale swap is exactly what needs clearing. So I add that case and set Two, Three and Four to their identity controllers, which is what the other branches do with nothing displaced. I also drop "another" from the comment, since One's own controller is now covered. A test should take One to Four and then back to One, then check that all four slots are identity and distinct. It should also check that calling this on an already-identity mapping changes nothing.